The collections list's Completed and Uncompleted filters, and the tests around them, treat a set as completed once its reward has been taken. They do not look at whether it holds every piece. The tests also assume that the home set's reward is taken at the start.

What is wanted:
- A set counts as completed when it has all its pieces, and as uncompleted when it is short of any.
- No set starts completed.
- The home set, filled by the oak table from the first box, offers its reward in play: bucks and the blue sofa.
- The sofa's ways to get it name that collection.

The tests should pin all of this down.

Today the collections list test assumes a particular start state. It expects the home set's reward to have been taken at the start, so it calls the set completed and expects the Uncompleted filter to drop it. The sorting checks hardcode an order between the Colours set and the Starter set as the first and second cells. That ties the test to one inventory and to the notion of "completed = reward claimed". Completion should instead follow the pieces: the set counts as done when ItemsCollected equals ItemsCount.

Once the home set is no longer pre-completed, the first-start flow in the other test has to change too. After buying the starter set whole, moving to the next collection now lands on the home set. Its oak table came from the first box, so it should offer _collectRewardButton. Tapping it should add 5 to the hard currency and set the blue sofa's Obtained to 1, looked up through ItemInventoryService by ("sofa", "blue"). The colours-set step then needs one more press of OnNextCollectionButtonClick.

For the list test I don't want to hardcode which sets are full. I'll resolve CollectionsService and ILocalizationService from the SceneContext container and key every collection by its translated name. Listed() maps the visible NameText cells back to Collection objects. The expected set for each filter is then computed from the model: every piece for Completed, short of a piece for Uncompleted, all of them for All. That keeps the test honest if the data changes, but it compares the UI against the same model the UI reads. What stays pinned is the rule, not a fixed roster.

The scroller probably only instantiates cells near the viewport, so comparing the whole list is fragile. I'll restrict the comparison to the "clothes" collection type. The comment assumes that section comes first and so is always in view, which I should check against the actual data. Names are compared sorted and joined, so order within the filter doesn't matter. Two collections sharing a translated name would make ToDictionary throw; that's acceptable as a loud failure. The search step also tightens: "Home" must leave the home set alone, checked with Listed().Length == 1.

For sorting, adjacent pairs of Listed() must satisfy sign × compare ≤ 0 when both belong to the same CollectionType. This allows ties and doesn't assume anything about how sections are ordered against each other. Increase uses sign 1 and Decrease uses -1. The final step, opening the first cell and closing the collection, moves after the sort checks unchanged, and the test name now says it filters and sorts by pieces collected.

In the interior test I'll add a check that the sofa knows its source. Select pattern #2 in _itemPatternSelector and press _obtainButton. GetContent should show _nameText "Sofa" with a ForCollection entry under _obtainersContainer. _closeButton should then close the popup. I'm assuming pattern #2 is the blue one; that needs a look at the sofa's pattern data before relying on it.